Renaming a department should not lose its managers. No test currently checks that managers assigned under the old name still show up under the new one. Without such a test, a rename could silently drop managers and leave the department unmanaged.

The admin tests cover operators, shifts and the status web pages, but none checks what happens to a department's managers when cDept.changeName runs. Managers are probably stored keyed by department name. If so, a rename that updates only the department record would leave orphaned manager rows under the old name, and loading the department by its new name would return an empty mgrs list. I still need to look at how changeName handles related rows. Either way, a test should pin down the behaviour users expect.

The test follows the existing style. It seeds operator "1001" with the op helper, creates "QA" through newDept, and asserts that managerAdd("1001") returns true so the setup itself is verified. It then renames QA to "Assembly". A fresh cDept built for "Assembly" must report exactly one manager, "1001", compared as a List<string>. That way an extra or duplicated entry would also fail the test.